Calling a method on an object with no open connection reports Good, even though nothing is sent, so callers can't tell a skipped call from a successful one. Separately, a null values array in the earlier result-handling loop throws. Disconnected calls should report a not-connected status, and null values should be treated as empty.

Today Call falls through to return StatusCode.Good whenever there is no open connection, and its doc comment even promises that. That is misleading: a caller that checks only the status believes the method ran when nothing was sent. I'll return StatusCode.BadNotConnected instead and update the summary to match. Existing callers that treated Good-while-disconnected as success will now see a Bad code, which is the point. Those call sites probably still deserve a look in case any relied on the old result.

In the earlier block, the loop iterates values directly, so a null array throws before any tags are handled. Substituting Array.Empty<DataValue>() keeps the existing loop intact and simply skips it. Tests should pin down that a disconnected Call returns BadNotConnected, and that null values produces no exception and adds nothing to the results.